The limit of 30 NPCs per location is written as a bare literal in several places: the decorations pane drop check, the place event, and the placemat presenter's instantiation guard. These copies can drift apart, so a change to the limit might reach only some of them. All of them should read the same limit from one named value.

Today DecorationsPaneViewOnNpcPlaceEvent and the drop handler above it compare GetNpcCountFromCurrentLocation() against a hard-coded 30. When the count is at or above that, they show the "ToolTip_No_Space" tooltip. The placemat presenter has its own hard-coded 30, and once it is reached it sends extra NPCs to "INVENTORY" in the data. If only one of these numbers changes, the pane could accept a drop that the presenter then quietly moves to inventory. I'm pointing all of them at CollectionController.MAXSMURFSONLOCATION because the collection controller is a natural owner for that rule. A local const in each class would still leave several copies. Its value should probably stay 30 so the behaviour does not change, but I still need to confirm that.

The comparison stays >=, so the edge case does not move: a location with exactly the limit already refuses the drop. I'll search the rest of the project for other literal 30s tied to this limit. A test should check that a drop is refused at exactly the limit, that a drop one below the limit is accepted, and that both call sites agree with the presenter.